The player cannot start a story. The main class constructs a story parser when it starts, but there is no class behind it. Nothing reads the story container, parses the ICML file, collects each scene's images, sounds, videos and fonts, sets up story storage and the local player, or moves that player to the scenario's start scene. The start-game step also passes the wrong transition type. Scene tags are stored with their surrounding spaces, so a tag written as " lobby " never matches. A published story should load, start and recognise its tags.

Several pieces of the parser file exist today, but the parser itself does not. SceneParser fills a scene from its XML and adds each tag that is not blank after trimming. It adds the raw string, though, so a tag written with spaces is kept with them. Icml.isLobbyScene looks up "lobby" exactly, so such a scene is never treated as a lobby. The start-game closure calls fixedTransitionTo with default(global::icml.Transition), but that call wants a TransitionEffect. The closures that belong to the parser, including the constructor callback _134 and startGame_198, are referenced but have no owning class. StoryPublish still calls new icml.parser.IcmlParser() in its constructor.

The fixes to the closure and the tags are small. The closure passes default(TransitionEffect), and the tag list gets tag.Trim(). The main work is the IcmlParser class. Its constructor records the instance and asks Loader.the to load "stories.json", with _134 as the callback. I still need to check that _134 stores the container in stories, reads width, height and preload, loads the ICML file and the fonts, and then calls initStories. initStories takes the first entry of the container's stories array and parses it. It creates the Icml and records the file name, an Md5 hash of the text and the story name. Missing root attributes fall back to defaults: 1 player, Singleplayer mode, Nothing as log level, "#FF0080FF" as colour theme, an empty storage URL and usedFor 0.

Under the root I accept only scenario, learningModel and scene. Any other node throws, so a malformed file fails at load time and not later in the story. Scenes nest, and I want each scene to get its own Room. The room's parent is the parent scene's room, and for top-level scenes it is the "StoryTec Story-Container" room. That keeps assets per scene. One global asset list would be simpler, but then every scene would load everything. The room is named after the scene's nameId. All rooms go to Loader.the.addRooms in one call after the whole tree has been parsed.

findAssets walks a scene's elements but skips child scenes, because those get their own rooms. It turns backslashes into forward slashes and sorts each value attribute by its extension. A SpeechAct action also gets "Speech/<name or nameID>.wav". Any other value is tried as a font spec "…#Family#size[#bold][#italic]". I scan from the end for a part that parses as a positive number, accepting a comma as the decimal mark, with a non-empty part before it. There is one edge case. A value without a dot gives LastIndexOf -1, so the "extension" is the whole value and the value goes to the font check. That is harmless.

After parsing, initStories creates the storage client, connects and starts logging. It seeds the random generator, creates the dummy scene and sizes the players array to numberOfPlayers. Only player 0 is created and made current. The language argument is unused for now. storyStatus is an interface that nothing sets yet, so startGame only applies it when it exists. I still need to confirm that Loader exposes rooms, addRooms and getBlob as I use them, and that Scenario.parse and LearningModel.parse accept the raw node.

Tests should cover several things. A tag " lobby " must make isLobbyScene true. Nested scenes must produce rooms whose parents follow the scene tree. The font cases "x#Arial#12", "x#Arial#12,5#bold#italic" and a value with no number must give the right font file or none. A missing root attribute must fall back to its default, and an unknown root node must throw. startGame must move the current player to the scenario's start scene.